Several game data classes keep their stats under names that do not match what the values mean. A character's skill power lives in RangeSteps, its heal bonus in GoldSteps, its regen rate in ExtraScales. An occupation's equipment lives in StatBonuses and its learned skills in TriggerFlags. A stage's coin reward lives in BonusValue. The readable names exist only as read-only aliases, so the table loader and save sync have to write through the misleading names. Each value should have one name that says what it is, and that name should be usable everywhere, including when loading and saving.

Right now CharacterConfig, Occupation and BattleSlot each have two names for the same data. The storage field has a vague name: RangeSteps, AvoidSteps, RegenSteps, GoldSteps, ExtraScales, ModelIndex, JobFlags, BonusFlags, StatBonuses, TriggerFlags, ActiveTriggerFlags, BonusValue, BonusCount and ActionLabel. Next to it is a getter-only property with the real meaning: skillPower, spellPower, spellDefense, healBonus, regenRate, PortraitIndex, CanUseWeapon, CanUseArmor, Equipment, Learned, Equipped, coinReward, expReward and speaker. The text loader reads keys like "SkillPower", "HealBonus", "Coins" and "Speaker" and writes them into the vague fields. The save sync does the same with "Equip", "Learned" and "Equipped". So anyone reading the loader sees "HealBonus" being stored into GoldSteps and has to go find the alias to understand it.

For the array properties I could, in principle, leave the aliases and just write through them, because indexing a getter-only array property still changes the shared array. That does not work for the scalar ones. PortraitIndex, coinReward, expReward and speaker have no setter, which is why the loader has to use ModelIndex, BonusValue, BonusCount and ActionLabel. Keeping two names per value also leaves the confusion in place. The cleaner fix is to rename each field to its meaningful name and drop the alias. Then the loader, the save sync, Recalculate, ApplyLevel, CountEquipped, GetAbilityPoints and the constructors all use one vocabulary.

The data behaviour stays the same. The text keys ("SkillPower", "SpellPower", "Regen", "Portrait", "Weapons", "Armors", "Equip", "Coins", "Exp", "Speaker") and the save keys built from "Char" plus the id stay unchanged. That means existing tables and save data still map onto the same values. The defaults in the CharacterConfig constructor stay as they are: 20 for skill power, two-element arrays for the others, and -1 for the portrait index. They just move to the new names. Occupation still sets Learned[0] and Equipped[0] to true when it is built. One thing I still need to check is whether any of these classes are serialized by field name somewhere, for example in Unity assets. A field rename there would quietly drop stored values.

Everything else in the project that uses the old storage names has to switch over, because the old names will no longer exist. That includes UI code reading ModelIndex and any battle logic touching RangeSteps or GoldSteps. Callers that already used the alias names keep compiling, since the names are the same. The compiler will flag any missed references, but I still need to look for reflection or string-based access, which it would not catch.

A test should load a small table and check that each key lands in the field of the same meaning. "HealBonus" should reach healBonus[0], "Coins" should reach coinReward, and "Portrait" should reach PortraitIndex, falling back to the character id when the key is absent. A save/load round trip for an occupation should keep Equipment, Learned and Equipped intact. Finally, Recalculate should still add a heal item's value into healBonus[1] and a regen item's value, divided by ItemData.PercentBase, into regenRate[1].